The mission tests each spell out the same steps to put the boy on TeleporterOne's pad and the girl on TeleporterTwo's. The new mission 3 tests need this too. One shared way to say "both heroes step onto their teleporters" is wanted, so the tests stay short and consistent.

Today Mission1Tests builds a pair of boy/TeleporterOne pad and girl/TeleporterTwo pad and loops over it, calling Host.Trigger and then Host.TriggerStay for each. Mission2Tests writes out the same four calls by hand. Mission 3 ends the same way, so a third copy is about to appear. I'll move the loop as it stands into the static Game helper class, next to Hero and Hold. It will take the boy and the girl and find the pads by name. Both existing tests will call it.

Order matters. Each hero gets Trigger before TriggerStay, and the boy goes before the girl. That keeps the event sequence exactly as it is now. Mission2 already called them in that order, so it should behave the same. The assertions after the call stay as they are: TeleporterTwo's light intensity of 8 after 1.2 seconds in mission 1, and the scene change to mission_3 in mission 2. They still check what this step leads to.